Two tests in the ModelTests class each build the same 4 x 4 source bitmap by hand. Every pixel gets its own colour from its x and y position. The nested loop is copied word for word in the triangle-copy test and in the test that saves models and a texture to disk. If the pattern ever needs to change, both copies have to be edited and kept in step. The tests should build this picture in one place, and nothing about what they check should change.

Right now ConvertTextureCopiesATriangleBetweenBitmaps creates a 4 x 4 Format32bppArgb bitmap and fills it in a double loop. Each pixel is set to Color.FromArgb(255, x * 60, y * 60, 7), so every pixel is distinct. That matters because the triangle-copy check can then tell exactly which source pixel landed where. The later test, which writes one_d/one_a and two_d/two_a models and saves tex.png, repeats the identical loop inside its lambda. The only reason for the change is that duplication.

I'll pull the construction into a private shared function in the test class. It returns a fresh Bitmap each call, and a short comment says that every pixel has a colour of its own, since that is the property the tests rely on. Returning a new instance per call, rather than sharing one static bitmap, matters here. The second test calls Save on its bitmap, and FastPixel in the first test probably locks and writes bits, so sharing one object across tests or threads could cause interference. Making it Shared is fine because it touches no instance state.

Both call sites become a single call to the helper. The pixel formula, size and format stay exactly the same, so the saved PNG and the triangle comparisons should come out identical. No new test is needed. The existing two tests already pin down the behaviour, and they should pass unchanged as evidence that the refactor is neutral. The max value, 3 * 60 = 180, stays within the byte range, as before.